When a character's status label is refreshed to show its number and name, the text keeps whatever colour it had before. A tint left over from an earlier state carries over onto the plain name. Refreshing the name should always give the normal white label.

UpdateStatusName sets the same "#n name" string on both StatusText and StatusTextOutline, but it never sets a colour. Other code probably tints StatusText to flag a state, though I still need to check where. Once that happens, a later name refresh leaves the tint in place, and the label looks stuck in that state. Colour and text belong together here, so the simplest fix is to reset StatusText.color to white in UpdateStatusName. Resetting it separately at every place that clears a state would be easy to miss in one spot. I leave the outline's colour alone, since only the main text seems to get tinted. A test should call UpdateStatusName after setting a different colour and check that the label is white and shows the expected text.

While I am in this file, I am also correcting some comments that are off. The callOver comment should say that FollowMe follows the character, Call comes to its current spot, and the other states take their goal from newGoal. The setNowSwing and setNowMurder comments should just say that the flag stays on for 1.5 s, without claiming anything about onlookers.